The plane-geometry helpers in this module have meaningless names (bdz, bea, beb, bec, bed, bef, beg, beh, bei), and their pointer parameters are just a through e. Call sites and doc comments read like puzzles. For example, "DB + DC must equal BC" only makes sense if you remember which letter is which pointer, and one helper writes its result through its second argument. I want these helpers and their parameters to have descriptive names, with comments to match, so callers and tests are readable. Results must stay exactly the same for every input.

The helpers compute basic planar quantities. bec is Euclidean distance. bea is a bearing in grads, clockwise from +Y. beb writes a polar point. bed is signed distance to a line. bef tests whether a distance equals a radius within a precision. beg tests whether a point lies on a segment, and it calls beh, the collinearity test. bei is a Cramer's-rule line intersection, and bdz is the angle of a triangle built from three bec distances. The first parameter of each is a CGeometria pointer named a, and the rest are b, c, d, e. Nothing is wrong numerically. The problem is that the names carry no meaning, and the roles of the letters shift from function to function. In beb, c is the output and b is the origin. In bef, c is a scalar radius sitting between two points. That makes misuse easy.

I'll rename rather than add readable wrappers over the old names. Wrappers would leave two names per operation and keep the cryptic ones alive. The helpers are internal, so the callers are limited to this project, its tests and the forwarding wrappers that reach it through the atl2 alias. The new names are ComputeTriangleAngle, ComputeBearing, ComputePolarPoint, ComputeDistance, ComputeDistanceToLine, IsDistanceEqual, IsPointBetween, IsCollinear and IntersectLines. The CGeometria parameter becomes geometria. Points become p1/p2/p3/p4, center/point, or result/origin, according to their role. The scalar d in beb becomes length.

Argument order must not change. Only names change, so every caller keeps passing the same values in the same slots. This matters most for ComputePolarPoint, where the output still comes before the origin. The doc comments get rewritten to use the new parameter names. The segment test's "DB + DC must equal BC" becomes a statement about distances from point to p1 and p2 adding up to the p1–p2 distance. The "Like bef" remark now points to IsDistanceEqual. The worked examples stay numerically identical: (0,0), (0,10) and the point (3,5) still give 3, and angle 100 with length 5 from the origin still gives (5,0).

The edge cases remain as they are, and the comments should keep saying so. A degenerate triangle side under 0.001 makes the angle 0. Equal Y values take the horizontal branch, so equal points give 100. A zero-length line gives offset 0. The tolerance tests are strict on both sides, so a precision of 0 fails. IsCollinear's deviation scales with the p1–p2 length. IntersectLines writes all three result slots even when it returns false. It also still uses the absolute 0.001 determinant threshold.

Other code also needs updating. The PlaneGeometry test calls the old names, and so does the thin wrapper layer that forwards mxj, mxh, mxi and mxq into these functions. The line–circle intersection helper elsewhere, bek, is part of the same naming cleanup. I'm giving it a descriptive name and clearer locals (count, discriminant, midY, coefD/coefE/coefF) and renaming its v1 parameter to kind. The remaining cryptic helpers the test uses (bej, bep, ber, bem, bes, bet) probably get the same treatment. The section comment above the forwarding wrappers still cites the helpers by their short names, and it needs a look. Any other caller across the project has to be found by searching for the old names, since the compiler will flag whatever I miss.

For tests, the existing assertions are the right guard, because they pin exact values. The bearing from origin to (10,10) is 50. The distance is about 14.1421356. A negative length still yields (5,0) at bearing 100. The distance to the line is 3. The right angle at the origin is 100. The diagonals intersect at (1,1). The point (4,4) lies between the origin and (10,10). The point (3,4) sits at a distance matching radius −5. The only edits there should be the call names. If every expected value passes unchanged, the rename introduced no behavioural change.